Language file paths are assembled by hand with a hard-coded backslash, both for the Lang folder and for each language's XML and flag PNG. This breaks on systems that use a different separator. The paths should be built in a platform-neutral way so that language loading, flag lookup and the reported paths all work wherever the program runs.

LanguageDirectory appends "\Lang" to Application.StartupPath. The flag path for each language file is formatted as "{0}\{1}.png" from that directory and the file's base name. In Lang.ChangeLanguage the XML path is formatted the same way. On a system where the separator is not a backslash, these produce a single odd file name instead of a path into the folder, so File.Exists fails. Missing files are tolerated silently, so no flag is found and no language is ever applied. I'll switch all three places to Path.Combine, keeping ".png" and ".xml" appended to the base name before combining. That leaves the meaning unchanged: the flag keeps the XML's base name, ImageFullName still holds the path even when no flag exists, and a missing XML is still no error.

A test should write language files into LanguageDirectory and then check a few things. Languages should list only valid files. The flag should load, and ImageFullName should equal Path.Combine(LanguageDirectory, "Pseudo.png"). ChangeLanguage should actually swap strings and raise OnLanguageChanged. Other hand-built paths in the project probably need a look too.